The streaming server builds the path to the encoder profile by joining the startup folder and the profile file name with a hard-coded backslash. If the startup path already ends in a separator, the result is malformed. The profile path should be built correctly in all cases.

Right now the code sets sourceGroup.Profile to Application.StartupPath plus a literal backslash plus "pocketprofile.prx". That works only when StartupPath has no trailing separator. If it does have one, for example when the application runs from a drive root, the path gets a doubled separator. That path is then passed to the WMEncoder COM object, which may not tolerate it. Hand-written separators also tie the code to Windows-style paths. System.IO.Path.Combine adds a separator only when one is missing, so I am using it. It is less fragile than trimming or checking the trailing character myself.

The file name and its location next to the executable stay the same. Only the joining changes. Other places in the project that build paths from StartupPath by concatenation probably have the same problem and are worth a look. A test should check the resulting profile path with a StartupPath both with and without a trailing backslash.